The public gallery age check only compares calendar years, so someone born in December counts as old enough from January of the year they turn the minimum age. That lets underage users share early. The check should require the actual birthday that reaches the minimum age to have passed.

Right now IsUserOldEnoughToShare subtracts UserBirthdate.Year from DateTime.Today.Year and compares the result against MinimumAgeForPublicGallery. Month and day are ignored, so a user can be almost a year short and still pass. The unset birthdate, DateTime.MaxValue, only fails because its year is 9999, which makes the difference negative. The authentication manager's IsUserOldEnough has the same calendar-year flaw with _MinimumAgeRequired, so I'm fixing both the same way.

Instead of calculating an age and adjusting it for whether the birthday has come yet, I compare UserBirthdate.Date against DateTime.Today.AddYears(-minimum). That handles month and day in one comparison and still rejects MaxValue. Feb 29 birthdays fall out of AddYears' clamping, which seems acceptable. SkipAgePrompt still bypasses the check. The tests should pin the boundary: a birthdate of today minus the minimum age passes, and one day later is refused with a single error.